The canvas index and category constants depend on UICanvasManager, so anything that compiles this file, such as the new UI tests, must also pull in the whole canvas manager. The constants should keep their current values without that dependency, so the UI classes can be built and tested on their own.

Today uiCanvasIndex.defaut, UICanvasCategory.MessageWindow and ForegroundNear, and CanvasId.CanvasDialogFront all take their values from UICanvasManager.eUI_CANVAS.MINIGAME, UICanvasManager.CANVAS.MESSAGE_WINDOW and UICanvasManager.CANVAS.FIELD_QUEST. Because of that, this small file cannot compile without the canvas manager. That manager probably drags in much of the game's UI stack. The new UITests exercise LegacyUIAnimationGroup and LerningDictionary and should not need any of it. Next to these, Client = 14 and dialog = 27 are already plain literals, so plain literals fit the existing style. I could instead stub UICanvasManager in the test build or move its enums somewhere shared, but both are more invasive than a handful of constants.

I will write 15, 20 and 28 as literals, with a comment naming the enum member each one mirrors. The defaut enum member accepts an int literal because uiCanvasIndex is int-backed. The real risk is drift: if those enum members are ever renumbered, these copies go stale without warning. I still need to confirm that the literals match the current enum values. Ideally a check in the full game build asserts each constant against its UICanvasManager counterpart.